When a reader asks for more bytes of a generated virtual desktop.ini than remain, the read handler still reports that the full requested count was read. Callers then see phantom bytes past the real end and may never reach end-of-file. The reported count should match what is actually available.

In DoReadFile, when GetOneOrTwoLevelDesktopIniContent returns generated bytes, the handler copies from virtualContent starting at args.Position into args.Buffer through FileSystemUtils.CopyByteArrayTo. It then sets args.BytesRead to args.BytesToRead unconditionally, and the comment even says so. A read that straddles the end of the content, or starts at or past it, therefore claims a full buffer. The caller gets trailing garbage or zeros and keeps reading forever because it never sees a short or zero-length read.

I'll set BytesRead to the smaller of BytesToRead and what remains after Position, clamped at zero so a position beyond the end yields 0 and never a negative value. I'll also rewrite the comment to describe this. I still need to check that CopyByteArrayTo itself tolerates a short or out-of-range tail and doesn't throw. Tests should pin a read in the middle, one straddling the end, one exactly at the end, and one past it.